The protected root node field shared by the XidML component classes is spelled mRootXdMLNode. The "i" is missing, so the name does not match the IXidMLNode type or the XidMLNode class. That makes it hard to search for and easy to mistype in subclasses. The field should be spelled consistently with the XidML naming everywhere it is declared and used. Behaviour must not change.

The base classes declare a protected IXidMLNode field named mRootXdMLNode. They assign it a new XidMLNode built from the saved navigator state, and they read NodeName from it. In this file, the two ParameterModeAwareValue<double?> instances for "RangeMaximum" and "RangeMinimum" are built against that field. When the parent is reset, each ParameterModeAwareValue instance also gets ResetParent(mRootXdMLNode). The name is just a typo. I'm renaming it to mRootXidMLNode rather than adding a correctly named property that wraps the old field. A wrapper would leave two names for one thing, and because the field is protected, a plain rename is the cleaner fix.

The rename has to reach the declaration, every assignment site in the base classes, the NodeName getter, and every subclass reference, like the constructor and ResetParent calls here. Other derived types probably touch the field too, so I need a project-wide search for the old spelling. Any derived code outside this solution would also break and would need the same edit. No logic changes: the null checks before ResetParent and the mode-aware constructor arguments stay as they are. Existing tests that build the range values and reset the parent should still pass. The main check is that the solution compiles with no remaining reference to the old name.